The person test covers inserting phones and a single address, but nothing checks that a phone can be edited or deleted. Nothing checks how the primary flag behaves when a second address is added as primary, or that an address can be removed. I want the test to exercise the whole phone and address lifecycle (add, change, remove, primary handling) so that regressions in person contact data show up before they reach users.

Today the test inserts a mobile and then a work phone marked primary, and asserts that the mobile ends up non-primary while the work phone is primary. For addresses it inserts one primary address and only checks its text. That leaves PersonPhoneBLL.Update and Delete and PersonAddressBLL.Delete untested. The single-primary rule is also never checked for addresses. I'll extend the same scenario rather than write a separate test, since the seeded person with id 1 and the database are already set up there.

For phones, I read back the work phone from GetPhones at index 1. That relies on the ordering the previous assertion already pins down. I change its Number to "02155551111", clear IsPrimary, and call Update with work.Id and person 1. Then I delete phone id 1, which is probably the mobile from the first insert, and assert that the only remaining phone carries the new number with IsPrimary false. That proves the update persisted both fields, and that clearing primary on the last phone isn't silently reverted. For addresses I add a second primary address, "کرج", and expect the first to be demoted to false while the new one is true, in insertion order. Then I delete id 2 and assert that one address remains. The hard-coded ids assume identity columns start at 1 in a fresh database. That probably holds, but it is worth keeping in mind if seeding changes.